The card-lookup code in the stats HUD is hard to read. Several null checks test the same variable twice, written as `x != null && x != null`. One comment claims the second test catches destroyed Unity objects, which is misleading, because both tests already go through the same overloaded operator. The int branch also casts the boxed value by hand. I want these checks cleaned up so the intent is obvious. Behaviour must stay the same: destroyed or missing cards are still skipped, and out-of-range indices are still ignored.

In the remote-cards loop, the selected-card resolution, the spawned-cards index path and the spawned fallback loop, each GameObject null test and the CardInfo test on ci appear twice joined by &&. Each variable is statically typed as GameObject or CardInfo, so both halves resolve to UnityEngine.Object's overloaded inequality. The second half therefore adds nothing. It does not add a destroyed-object check on top of a reference check, which is what the comment on the remote-cards loop suggests. Reducing each test to a single `!= null` keeps exactly the same semantics, including treating destroyed objects as null. I delete the comment rather than fix it, because with one check there is nothing left to explain.

In the else branch, `rawSelected is int` followed by a separate `(int)rawSelected` unbox can become a single pattern `rawSelected is int idx`. The declared idx scopes to that branch, and the existing guards stay as they are. Those guards are `idx >= 0` with a non-null `_spawnedCardsField`, then a non-null list and `idx < spCards.Count`. A negative index still means nothing is selected, and an index at or past the count is still skipped without throwing. I considered adding an explicit reference check such as `(object)x != null` to honour the old comment. It would only weaken the check, so I keep the plain overloaded comparison.

No other code needs to change. A test should check a few cases. A destroyed card GameObject in the remote or spawned lists is skipped. A CardInfo selection is returned directly. A boxed int index within range returns the card's CardInfo. Negative and out-of-range indices fall through without an exception.